A request that fails because no service URL is set yet gets queued, and checkRetryData is supposed to resend it later. But if checkRetryData runs while the URL is still missing, the resend fails again at once and the request is dropped. Later calls then have nothing to send, so the request is lost. Queued requests should survive failed resend attempts until one succeeds.

checkRetryData walks RetryQueue by index, rebuilds each body with the current sessionKey and OTP from WebServices, passes it to asmxPost, and then clears RetryQueue. The comment says a resend that fails again at once is cleared with everything else, and only failures reported later add new entries. A resend with no URL probably fails synchronously and adds itself back to RetryQueue during the loop. The final Clear then deletes that entry. The loop condition also reads RetryQueue.Count while entries are being added, which is fragile in its own right.

I'll swap the queue out first. I take the current list as pending, give RetryQueue a fresh list, resend from pending, and clear pending at the end. Anything that fails during the loop lands in the new queue for the next call. Rebuilding the list to drop only the sent entries would be messier, because the code can't easily tell whether a resend succeeded. The test should call checkRetryData once while the URL is still unset, then set Url, call it again, and confirm the reply arrives. Its comment needs updating to match.